Two test classes each carry their own copy of the same player-seeding helper. Each copy places the unit, sets a level that may take land, adds item pairs and equips the first item. The duplicates can drift apart. Test setup for such players should be shared, with one definition, so every test seeds them the same way.

In this test class, Seed calls server.SeedUser with code "1". In the lambda it sets unit.pos to (x, Y) and the level param to 5. Then it runs the optional `more` callback, adds each (type, count) pair with AddItem, and equips inventory item 0 if any items were given. Another test class does the same work through SeedPlayer, taking a y argument. The body is copied between the two, so a change to the level rule or the equip logic would have to be made twice.

I'll put one method on the shared test server. It takes a name, a Vector2w position, the `more` callback and the item pairs, and it keeps the exact order: position, then level, then `more`, then items, then equip. Taking a position, not x and y, fits both callers: this one uses a fixed Y, the other passes y. Both local Seed helpers become one-line forwards, so existing tests keep their signatures. Tests should confirm that a seeded player still stands at the given spot with the first item equipped, and that a call with no items equips nothing.